When submitting or adding a video fails with an exception, the view model only logs the error. The busy indicator stays on and the user gets no feedback, so the screen appears stuck. A failure should clear the busy state, and a failed add should tell the user the submission failed.

Both OnExecuteSubmitCommand and the add-video path wrap their work in a try/catch. The catch blocks only call Logger.WriteLineError. IsBusy is probably set to true before the work starts and cleared only on the success path. So any exception leaves IsBusy true, and the UI stays in its busy state with no way out. These methods likely run off the UI thread, so the reset has to be marshalled. I'll use AppManager.Instance.MainDispatcher.Invoke, the same dispatcher the class already reaches through AppManager.

I'm keeping the fix inside the catch blocks rather than adding a finally. That way the success path, which may have its own ordering around IsBusy and navigation, stays untouched. For the add-video failure, I'll also show a hint through _uIManager.ShowHintMessage, with the "SubmissionFailed" text passed through TranslateHelper.Translate. That key still needs checking in the resources. A test should force each path to throw and assert that IsBusy ends false, and that the add path shows the hint.